The trade node debug window's GUI code is hard to follow because its locals have meaningless names: `flag` and `flag2` for the toggle results, `num` for the node count, and `ptr` for the current trade node reference. Someone reading the snapshot toggle, the highlight toggle or the per-node loop has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, so the window reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is under way in other debug and audio code.

Today the window reads the snapshot's `Enabled` state and draws a toggle whose result goes into `flag`. When it differs from the current state, it starts the trade node snapshot with the Presentation activation flag, or stops it. Further down, a second toggle stores its result in `flag2`. When that differs from `highLightTradeNodes`, the field is updated and the debug layer is either shown or has its hexagons cleared. The loop then walks `presentationData.TradeNodes` up to `num` using a ref local called `ptr`. For each node with at least one trade road, it prints a label and colours a hexagon yellow.

Nothing is functionally broken. The problem is readability: `flag`, `flag2`, `num` and `ptr` give no hint of their role, and `ptr` even suggests a pointer when it is really a ref to a `TerritoryTradeNodeInfo`. The existing comments already explain intent, namely the once-per-change Start/Stop and the airport-versus-centre tile choice. The names should carry that meaning too. I'll use `enableSnapshot`, `shouldHighlight`, `tradeNodeCount` and `tradeNode`, which describe what each value holds.

This is a pure rename. I'm deliberately not restructuring anything. The `enabled != enableSnapshot` comparison, the early return and the `& 4u` test stay as they are. The colour write also stays outside the change check, so it still runs every frame whatever the toggle says, as the comment notes. The loop must keep using `ref` so no struct copy is introduced. I'm leaving `indice` alone to keep the scope to the four opaque names. Its name is odd, but it is at least tied to a tile index.

Edge cases are limited to making sure every use is renamed consistently: the string interpolation reads four fields, and the ternary reads three. A missed occurrence would fail to compile rather than misbehave, so the compiler covers that. The new names also must not shadow anything, and `enableSnapshot` shouldn't collide with the existing `enabled` local.

Nothing outside this method needs to change, since all of these are locals. Matching renames in other files are done separately and don't interact with this one. For testing, the behaviour to keep fixed is this: toggling the snapshot calls Start or Stop only on a change, toggling the highlight shows the layer or clears it only on a change, and only nodes with at least one trade road get a label and a yellow hexagon, using the airport tile when the 4 bit (bit 2) of Flags is set. A quick manual check in the debug window is probably the practical way to confirm that.